The headphone stand settings presentation does not line up with the current shape of `TemplateSettingsField`. It passes field options under names the field type probably does not use: a column count, a set of choice labels, and a flag that shows the companion "value set" field in the technical panel. The same drift appears in the shim wedge, device stand and soap dish presentations. I want the headphone stand settings to describe their fields in the field type's own terms so the project builds again. The companion flag for each optional value should be hidden from the form, as it is for the other templates.

The headphone stand presentation builds its tabs from `TemplateSettingsGroup` and `TemplateSettingsField` instances. Almost every field is created with named arguments: `columns: 2`, `labels:` pointing at one of the label tables (`PostureLabels`, `SideLabels`, `AccDirLabels`, `FormLabels`, `FeetLabels`, `EdgeLabels`, `PadInLabels`, `BasisLabels`), and in the `Optional` helper, `showInTechnicalPanel: true` on the field keyed by `HeadphoneStandTemplateDefinition.SetId(key)`. The first field in `Optional` is built positionally, with a long run of arguments ending in the set id, so the positional order is unaffected. Only the named arguments are a concern.

The cause is naming drift. The other presentations each invented their own vocabulary for the same options. One uses `IsUnset` and `Labels`. One uses `steps`, `integer`, `decimalPlaces` and `mirror`. One uses `RequiresOptionalSet` and `EnumLabels`. As far as I can tell, the field record's parameters are now `ChoiceColumns`, `ChoiceLabels`, `IsHidden`, `CompactChoices`, `RangeDecimals` and `Mirror`. C# named arguments have to match a parameter name exactly, so `columns:`, `labels:` and `showInTechnicalPanel:` probably fail to compile. If an overload happens to accept them, they would at least be unclear.

I could add compatibility aliases or an overload on the field type that accepts the old lowercase names. That would only keep several vocabularies alive for the same thing, which is how this mess started. So I will rename the call sites. `columns` becomes `ChoiceColumns`, `labels` becomes `ChoiceLabels`, and the values stay the same, so the 2-column layout and the label tables carry over unchanged.

The one change that is not mechanical is the set-flag field. `showInTechnicalPanel: true` suggests the flag was meant to be visible somewhere. The other templates treat the same companion flag, keyed through their own `SetId`, as `IsHidden: true`. The flag is bookkeeping for whether an optional value has been filled in, and users should not edit it directly. I will make it hidden here too, so every template behaves the same way. I need to check that nothing in the renderer relied on a technical-panel entry for these keys, such as `hp.m`, `d.m`, `k.Df`, `w.dk` and `w.hk`.

Many of the renamed fields are plain numeric inputs that now carry `ChoiceColumns: 2` even though they are not choices. That is what `columns: 2` meant before, so I am keeping it as is rather than deciding layout semantics in this pass. The groups' own arguments are untouched: note ids such as "arc-figure" and "lip-readout", the collapsed flags, and the `kind:`/`alwaysVisible:` groups for tips and summary. The other presentation files need the same renames, and any further call sites elsewhere in the project still need a search for the old names.

A test should build the headphone stand tabs and check two things. First, every `SetId(key)` field produced by `Optional` is hidden. Second, fields such as "posture", "acc.side", "form", "d.feet", "k.edge", "k.padIn" and "w.hb" carry the expected label tables with two choice columns. The same check across all templates would catch the companion-flag visibility diverging again.